Several dialog and helper sources use cryptic local names such as "evdtBtnClick", "objdp" and "xx", which makes the event-forwarding code hard to read. In the Bluetooth connect dialog's button handler, the click event should get a clear, descriptive name. Behavior must stay exactly the same.

In ConnectViaBluetoothDialog.OnButton_Click, the handler logs an error and returns when the button name is empty. Otherwise it builds a CWCtrJEvent with EWEventID.EClick, parent alias "@dialogorientation", the alias from CUIAlias.ElementIDToAlias(buttonName), and an empty JsonObject, then passes it to CWinUIElementController.NotifyModel. The local is named evdtBtnClick, an abbreviation that is hard to parse. I'm renaming it to clickEvent. That matches the descriptive names going in elsewhere in this cleanup: displayPathObj, cachedEntry and sidebarItem.

The variable is local and used once, so the rename touches only the declaration and the NotifyModel call. Nothing else references it. The constructor arguments, the empty-string guard and the trace message stay as they are. No new behavior needs a test. A build confirms the rename is complete, and any existing click-routing check should still see the same event reaching the model.